In the chart view under CYRORIX.Views.Common, a few methods give single-use temporaries their own local variables. The collection-change subscription helpers and the series setup read more verbosely than they need to. The code should be tidied into a more compact form, with no change in behaviour.

UnboundValues and BoundValues each store Values.OfType<INotifyCollectionChanged>() in a local named src and then loop over it. One loop detaches ValueOnCollectionChanged from every notifying collection and the other attaches it. The series setup builds a mapper from Mappers.Xy<ParameterViewModel>().X(v => v.TransformedValue) in a local and only then passes it to the SeriesCollection constructor. None of these locals is used again, so they add lines without making anything clearer. I'll inline each expression at its single point of use.

The behaviour has to stay exactly the same. OfType is lazy and is still enumerated once per call, so the subscribe and unsubscribe counts do not change. The mapper is still built once per construction, with the same projection. Because the helpers keep their names and signatures, no callers should need updating, and no other files change alongside. No new test is needed, but existing ones should still show that handlers are attached and detached symmetrically and that points still plot by TransformedValue.